Only sessions opened through Play's helper clear the score callbacks that earlier scenes left on ProfileManager. Sessions started straight from PlayerDriver, and the SDK tests, can inherit stale callbacks that throw through the native SDK. Every new session and test should start with them cleared.

Right now Play's session helper resets some state and calls its own Unhook before handing off to PlayerDriver.Menu. That Unhook uses reflection to null ProfileManager's private static submit_scores_result_ and get_scores_result_ fields. A real process starts without those callbacks, but within one test host a callback left behind by a finished scene can fire after its scene is gone and throw through the native SDK. Any caller that reaches PlayerDriver.Menu some other way skips the reset, and SdkTests initializes Core without clearing them at all.

I'll move Unhook into PlayerDriver and call it at the top of Menu, so every session gets the reset, including Play's, which then no longer needs its own call. PlayerDriver has no Hidden constant, so it spells out NonPublic | Static itself. GameTests.Dispose switches to PlayerDriver.Unhook, and the SdkTests constructor calls it before Core.initialize. A test should run a scene that registers a score callback, then open a fresh Menu, and check that both fields are null.